The solar declination calculation names its intermediate value as if it were the declination itself, when it is actually the fractional-year angle fed into the series. This misleads anyone reading or maintaining the sun-position code. The variable should be named for what it holds, with the computed result left exactly the same.

The method takes a date and measures the ticks elapsed since MapControl.Current.refDate. It turns that into a day number, offset by 30 days, and computes 2π(day−1)/365. That value is stored in solarDeclinationAngle and passed to a Fourier-style series of cosine and sine terms at one, two and three times the angle, and the series sum is returned as the declination. The stored value is really the day angle, the position in the year expressed in radians. The declination is the sum the method returns. The current name makes it look as if the method returns a transformed declination, and that is confusing. The nearby comment about day 1 giving an angle of 0 already reads naturally with "day angle".

I'm renaming the variable to dayAngle and updating all six uses in the return expression. I'm not touching the coefficients, the 30-day offset or the 365 divisor, so the output has to be bit-for-bit identical. The same kind of cleanup is happening in the projection helpers: latX/latY become x/y, and latRange/long_ become lngRange/lng. A regression test would check a few dates, including the day-1 case near −0.4024 rad, against the values the method returns now.